Three catalogue providers each keep their own copy of how material and pattern appearances are named and read back. That covers the MATERIAL#/PATTERN# prefixes, the chunk-key format, and the deserialize-into-Materials-or-Patterns logic. The copies can drift apart, so one provider could end up writing keys another cannot load. These rules should be defined once and shared, with the stored format left exactly as it is.

Today this provider declares its own MaterialPrefix and PatternPrefix. When loading, it walks the flex header keys and checks each key's prefix. It deserializes a Material or a Pattern and files it by Id into Materials or Patterns, and it skips anything else. StoreAppearance builds the key as the prefix plus the Id formatted with "N". The same block appears almost word for word in the XML provider and the container provider. The only real difference is how each one reads a chunk: reader.ReadChunk, _file.ReadChunk, or Read(CatalogueEntry, k).

The common base class already declares StoreAppearance and owns Materials, Patterns and Deserialize. I'll put the two prefixes there as protected constants, along with a static helper that builds the chunk name and a load helper. The load helper takes the key and a Func<string, byte[]> reader. Passing a reader delegate handles the different read paths without making each subclass override anything.

The key strings and the prefix checks stay exactly the same, so existing files still load. Keys that match neither prefix, such as PART or CATEGORIES, are still passed over. Each provider drops its private constants, because they would otherwise hide the protected ones.

A test should cover two things. First, a material and a pattern stored through each provider should round-trip with their names unchanged. Second, a non-appearance chunk should be ignored on load.